When a panorama opens from a scene's album, its viewer shows a marker for every other render of that scene, flat renders included. Clicking a flat render's marker cannot lead anywhere sensible, because only panoramas can be stood inside. The viewer should point only to the scene's other panoramas, where each was taken. Each marker should sit on screen where that spot appears, be hidden and ignore clicks while it is behind the camera, and still move the view there when it is clicked after turning back. Otherwise users get dead markers that lead nowhere.

In RenderAlbumView, GetSkybox builds the list the panorama viewer moves between. It keeps every task on the page whose material_id is non-zero and equals currProID, and it does not look at render_type. So a flat render of the same scene lands in that list next to the panoramas. The test shows the effect: the top view points to both "Porch view" and "Living room render". It even asserts that the living room's marker, behind the camera, is hidden and takes no click. That check covers up the real problem, which is that a flat render should have no marker at all.

The fix belongs where the list is built. I am adding a check that render_type is 2 or 3, the panorama types, next to the material_id match, and I am updating the comment above the call so it says the same. I could filter inside the viewer when it draws markers, but then GetSkybox would still hand over tasks the viewer can never move to, and any other code reading that list would have to repeat the check. Filtering at the source keeps the list honest. The switch on render_task.render_type that opens the viewer can stay as it is.

With the living room render gone, the test needs another way to exercise a hidden marker, so it uses the porch's own marker. Turned toward the porch, that marker must be fully visible. It must also sit where the camera projects the porch's floor spot at (4, 0, 2): the viewport point scaled by Screen.width and Screen.height, within 1 pixel. The UI fills the screen from its lower left, so screen position and transform position line up. A floor point is low on screen, which keeps the check from passing by accident at the centre.

After two more turns the camera probably faces away. The marker's alpha must then be 0, and clicking it must leave the camera at (1, 1.5, 2). After two further turns it faces the porch again, and a click must move the camera to (4, 1.5, 2). From there the porch view must point back to "Hall top view". The first assertion now expects exactly one marker name, so any flat render slipping back in will fail the test.